The input-handling code has two readability problems but no behaviour bugs. The static field that holds the mouse position during a drag in the direction-reading routine is named as if it were the release position. It is actually refreshed every frame while the button is held, so anyone reading the swipe logic is misled. The left and right tap thresholds also carry explicit float casts on the screen width that add noise without effect. I want the name to say what the field holds and the casts gone, with tap and swipe detection behaving exactly as before.

In the direction-reading routine, `mouseReleasePos` is assigned `Input.mousePosition` inside the `Input.GetMouseButton(0) && canRespond_Dir` branch. That branch runs on every frame the button is down, not when it is let go. The field is then compared against `mousePressPos` to check the 10-pixel movement threshold and to build `comparePos`. So it holds the current drag position, and calling it the release position suggests the swipe is judged on release when it is judged mid-drag. I'll rename it to `mouseCurPos` at the declaration, the assignment, the threshold test and the `comparePos` construction. The field has no access modifier, so it should be private to the class. I still need to search the file for any other reference I'd miss.

The tap-zone checks in `OnTap` and in the release handling that uses `downPos` write `(float)Screen.width * 0.3f` and `* 0.6f`. `Screen.width` is an int, and multiplying an int by a float literal in C# already promotes the int to float. The cast changes nothing, so dropping it leaves the same float on the right of each comparison. The strict `<` and `>` operators and the 30% and 60% bounds stay as they are. Taps between those bounds still fall through: `OnTap` leaves `curInput` unchanged and the release path sets `InputType.none`.

I considered going further, such as pulling the 0.3f and 0.6f fractions into named constants or merging the two tap-zone checks. I'm holding back because the goal here is a zero-behaviour cleanup. Sharing the thresholds would be a separate decision about whether the two paths should always agree.

A test should confirm nothing moved. A tap at an x just under 30% of the width gives `tapLeft`, one just over 60% gives `tapRight`, and one in the middle band gives none or no change. A release within 20 pixels of the press still counts as a tap. For swipes, a drag of (20, 8) from the press point should still give `swipeRight` through `tblDir`, as the comment says. Moves of 10 pixels or less on both axes should trigger nothing.